Some callers, such as the music box "set years" pop-up, create a side list without passing a style, and the project doesn't build. A side list should work without an explicit style and fall back to the normal look, while callers that pass a style keep it.

The UISideList constructor requires a Styles argument right after setAction. Only buttonSize and canWrap are optional. The music box screen calls it with just the label, values, offset, width, default index and ChangeTime, so that call cannot compile. In C#, optional parameters must come after the required ones. Because style sits directly before the two optional ones, giving it a default of Styles.Default is the smallest fix. It keeps the parameter order, so existing positional calls that pass a style, buttonSize or canWrap bind exactly as before.

I could instead add Styles.Default to every call site or write a second overload. But the constructor already handles defaults for its trailing options, and an overload would only duplicate the base-constructor chain. I still need to check that Styles has a Default member and that it draws the way a plain side list should. A test should construct a list with no style and check that it gets Styles.Default, and check that an explicitly passed style is still used.